The row-scrolling code in ItemContainer is cluttered with explicit float casts on the row index where Vector3 math already handles an int implicitly. The same kind of noise shows up in the result-rank score tween. The menu scrolling must behave exactly as it does now, but the arithmetic should read plainly and match the rest of the cleanup.

In the two places where ItemContainer moves to a row, it computes the tween target and v_TargetPosition by multiplying Vector3.up by the row index num, which is cast to float first. The result is then multiplied by GameManager.Ins.MenuUnSelectHeight or MenuSelectedHeight. Vector3 has a float multiplication operator, and C# converts int to float implicitly. So `(float)num` is redundant, and dropping it leaves the same operator, the same evaluation order and the same value.

I'm choosing to remove the cast rather than restructure the expression, for example by multiplying num by the height first. Keeping the left-to-right Vector3 multiplications leaves the floating-point result bit-for-bit the same. Reordering might change rounding slightly and risk visible drift in the tween. Row indices come from integer division such as selectId / 4, so they are small non-negative values and convert to float exactly. I'm making the same cleanup in ItemResultRank's tweens, removing the casts and pointless temporaries. A check should confirm that selecting items in each row still puts m_TweenPos.to and v_TargetPosition at the same offsets as before.